The TCP sender, and the UDP one alongside it, carries leftover clutter: an unused System.Xml.Linq import, a redundant cast in the host-or-address selector, and a variable declared apart from its single use in the alive timer handler. Tidy this up without changing behaviour.

Right now the TCP sender's SendingMethod picks SendTcpMessageToHost when _host is non-empty and otherwise SendTcpMessageToAddress. The second branch carries an explicit (Func<string, bool>) cast. The property's declared return type is Func<string, bool>, so with target-typed conditional expressions (C# 9) both method groups convert without the cast. That is probably why it can go, but I should confirm the project's language version first. In OnTimedEvent, msg is declared as an XElement outside the try and assigned inside it, and that is the only reason System.Xml.Linq is imported. If I declare it with var at the assignment inside the try, the import becomes dead. Before removing the import I still need to check that msg is not read after the try block and that nothing else in the file uses System.Xml.Linq.

The UDP sender has the same selector cast, so I'll remove it there too to keep the pair consistent. Behaviour should not change. Host still takes precedence over Ip on every send, and alive-message exceptions stay logged so the timer keeps firing. The existing routing tests for host versus address selection should keep passing, and the build itself is the main check that the conditional still compiles.